On printouts, the customer address line leaves out the town (miejsce) when the postal town (poczta) is empty. It can also leave out the town when the town is empty but poczta is set. The town should appear whenever it differs from poczta, including when one of them is missing, so printed addresses stay complete.

The address expression in the kontr query decides whether to print k.miejsce by comparing trim(upper(k.miejsce)) <> trim(upper(k.poczta)). In SQL, if either side is NULL the comparison yields NULL rather than true, so the case falls to the else branch and the town is dropped. That matters when poczta is NULL and miejsce holds a value: the town silently disappears from the address. When miejsce is NULL, the coalesce around it already gives an empty string, so nothing is lost there.

Switching the comparison to "is distinct from" treats NULL as a comparable value. Two NULLs count as equal, and a NULL against a value counts as different. I prefer this to wrapping both sides in coalesce, because it is shorter and does not pick an arbitrary sentinel value. The NIP comparison in the next column has the same NULL behaviour and probably deserves a separate look. A test should check an address where poczta is NULL and miejsce is set (the town must appear), one where both are equal (the town is omitted), and one where both are NULL (no stray comma).